Importing the protocol list from an old Proton Access database does not work. The legacy prot table lacks several of the columns that the ProtlistItem list expects, such as status, type, user and customer/object id text, so the list comes back empty or fails. Rows should load with whatever columns the old table has, and the missing fields should stay unset.

Right now the method opens the Access connection and runs Database.SqlQuery<ProtlistItem> on a SELECT. That SELECT pads the absent fields with literals: status_description, type_description, user_lastname, status_color, c_id_txt and o_id_txt are all selected as NULL AS columns. SqlQuery needs a column for every mapped property of the element type. The NULL-aliased columns are probably typed badly or rejected by the Access provider. The exception is then swallowed by the surrounding catch, so the caller silently gets nothing. Adding more aliasing or CASTs inside Jet SQL is fragile. A cleaner route is to stop asking EF to materialize the type.

My plan is to select only the real columns, open a command on the same connection, and read rows myself. For each column I look up the property with the same name on ProtlistItem, skip DBNull values, and convert with Convert.ChangeType into the property type. For nullable properties I use the underlying type. This relies on the column names matching the property names exactly, as SqlQuery already assumes. If a name doesn't match, GetProperty returns null. That throws once a non-null value reaches SetValue, and the existing catch swallows it.

Because the results are added straight into result, it needs to be initialized beforehand, which I should confirm. A test against a legacy database should check that rows come back in number_sort descending order, that the populated fields are correct, that the missing fields stay null, and that a null print_date does not break loading.